In the slope structural property dialog, picking a nail LEM type shows the reinforcement grid page. Switching afterwards to another type, such as interface, leaves that grid visible next to the new type's page. The grid should show only for the type it belongs to.

In the form's type-change handling, each case hides or shows its own pages: _rigdPage, _intfPage and _geoGridPage. It also adds or removes tabPagePile. Once _lemGridPage has been shown for the LEM case, none of the other branches hides it again. That is why it lingers after the user switches type. The fix that fits the existing pattern is to add _lemGridPage.Hide() next to _geoGridPage.Hide() in every other branch, including the pile and interface ones. I am not refactoring into a single hide-all-then-show-one step, because the branches differ, for example in tabPagePile handling and _intfPage.UpdateData. I still need to check that every non-LEM branch is covered.

The test drives cmbType through SetCurrentSelByKey. With _NAIL_LEM selected it asserts that the StructuralPropertyLEMGridPage is visible and that the SectionPropLEMGrid model has 3 columns, which probably includes the unit column. It then selects _INTF and asserts that the page is hidden.